The adventure lottery code keeps its random draw in a field named `temp`, which says nothing about its purpose. That makes the weighted award selection in `RandomID` hard to follow. The field should get a name that says it holds the draw, with behavior left exactly as it is.

In UIAdevanture, `RandomID` draws `Random.Range(0, 10000)` into the private field `temp`. It then walks `dic_awardsData`. For each entry it returns that entry's id, setting `count` through `RandomCount(i)`, when the value is below the entry's `proba`. Otherwise it subtracts `proba` and moves on, and it falls back to 1 if nothing matches. The logic is fine. The name `temp` hides that the value is a roll being consumed across probability buckets.

I'll rename it to `roll` at the declaration and at every use in `RandomID`. The comparison, the subtraction and the fallback stay the same. Moving it to a local would be tidier. I'll keep it a field because other code in the class probably reads it, and that still needs a look. A test should confirm that a fixed seed picks the same award id and count as before. The same clarity pass touches names in related UI classes.